Editing a recurring event occurrence in this non-web path throws a null reference exception when the master event is missing, because master's participants are read before any check. A missing master should instead be treated as having no participants, so the save can proceed.

Right now the code builds oldIds from master.Participants and computes RemovedParticipants from master.Participants as well. If master is null, the first Select throws before execution reaches the master null check that the existing comment says sits further down. So whatever handling that later check intends never runs. The fix I want is for a null master to behave as an empty participant set. Then every participant on the recurrence lands in AddParticipants, Participants comes out empty, and RemovedParticipants is an empty list. Master is still passed through as null, so the later null check can do its job.

I'm using null-conditional access with empty-collection fallbacks instead of an early return. That keeps the context shape the same, and anything downstream that branches on Master stays untouched. The non-null requirement on the participant lists stays, and the comment should say so. A test should build an update with a null master and a recurrence that has participants. It should check that no exception is thrown, that all of the recurrence's participants are counted as added, and that nothing is counted as removed.